The Visual Studio integration code for the out-of-process profiler refers to its host-side types only by opaque two-letter names. These include the profiler application, the host connection object, the custom process starter that attaches to already-started processes, and the property that exposes the VS service. Reading the command manager and the process starter means jumping to definitions to learn what `UB`, `RN`, `HT` or `QQ` stand for. Maintainers want these types and members to have descriptive names that say what they are. Behaviour must stay exactly the same.

Today `VsProfilerCommandsManager` takes an `A.UB` and hands `vm.DoInitialize` to its base class. `VsProfileProcessStarterFactory` and `VsProfileProcessStarter` carry an `A.RN` in a field called `hostRuntimeNetworkService`. When a project is started, the starter reads `hostRuntimeNetworkService?.QQ` as an `IOutOfProcVsService`. If that is null it throws an `InvalidOperationException` saying the VsService is not available. Otherwise it calls `StartProjectAsync`, passing whether `CustomStarter is A.HT`. Both `NotifyProcessConnected` overloads pattern-match `CustomStarter` against `A.HT` and call `AddStartedProcess` on it. The logic is fine, but nothing in these names explains the roles. `UB` is the out-of-process profiler application, `RN` is the out-of-process host app with its `Instance`, `WindowManager` and `SyncContext`, `HT` is the custom starter, and `QQ` returns the VS service.

The cause is plain: the type and member names in namespace `A` are unclear. The fix is to rename them where they are declared and follow every reference. `UB` becomes `OutOfProcProfilerApplication`, `RN` becomes `OutOfProcApp`, `HT` becomes `VsProcessStarter`, and the `QQ` property becomes `VsService`. Related names in the application class get the same treatment, such as its options type, its exception handler, and properties like `VsTheme`, `DevEnvVersion` and `IsProfilingTests`. In this file that means updating the field and parameter types, the property access, and the three `is` checks.

I could instead leave the names alone and add XML comments, or introduce `using` aliases in the consuming files. Comments don't help at call sites, and aliases would only spread a second vocabulary. A straight rename keeps one name per concept and changes no behaviour. I am deliberately not renaming the `hostRuntimeNetworkService` field or the `profilerViewModel` field here. They are private, and keeping them limits this change to the type-level clarity that was asked for. They could be tidied separately.

Some names are also used as strings, so those need care. The application class and the starter build their loggers from literal names, `"A.UB"` and `"A.HT"`. Renaming the types means updating those strings too. Any logging configuration that filters on the old names probably needs a look. Reflection or configuration that refers to these types by name would also break silently, so I should search for the old identifiers as strings, not only as symbols.

Other files have to follow. `OutOfProcCommandService` casts `A.RN.Instance` to `IProfilerOutOfProcVsContext`. `OutOfProcSessionService` takes `WindowManager` and `SyncContext` from `A.RN.Instance`. Both must switch to the new name. The application class refers to `HM`, `CM`, `PM`, `JB` and `RT` in code and to a method `QD` in a comment, and these should be renamed consistently with the rest so they don't dangle.

For verification, the compiler catches missed symbol references. Beyond that, a test should check three things. `StartProjectAsync` still gets `true` for the custom-starter flag when the starter is the VS process starter. `NotifyProcessConnected` still forwards the `StartedProcessInfo` to that starter. A missing VS service still produces the same `InvalidOperationException`.